In the MapsClick tile-slicing loop, the sprite data record for each of the nine tiles sits in a local variable with the throwaway name `temp`. That makes the loop harder to read and maintain. It should get a name that says it holds one tile's sprite data, with behaviour left exactly as it is.

Inside the nested loops over i and j, each pass builds a sprite name such as "Sprite" plus the two indices. It fills a new UISpriteData with that name, the current left and top offsets, and a third of the width and height, all cast to int. It records the name in spriteName, appends the data to uiA.spriteList, and then advances left by a third of the width plus tweenValue. The local holding that UISpriteData is called `temp`, which says nothing about what it is. Renaming it to `tileData` makes it clear that each entry is one tile of the three-by-three split.

This is a pure rename within the loop body. The variable is declared and used only there, so nothing else in the file or project has to change. All assignments, casts and the order of additions stay identical. No behavioural test is needed. At most, a check that uiA.spriteList still receives the same nine entries with the same names and rectangles would confirm nothing shifted.